The update-preference test only covers half of the feature. It writes UpdatePreferences.aygo and UpdateDay.aygo by hand and then checks whether the start-up update check runs. Nothing confirms that a user's choices in the main window's update ComboBoxes actually reach those files. Nothing confirms that the day picker is enabled only for "Once a week". If those handlers break, the check would quietly follow stale settings and the test would still pass. The test should drive the two ComboBoxes the way a user does, then confirm the saved files, the day picker's state and the resulting check behaviour.

Right now the test deletes both preference files and calls Updates.CheckForUpdates. It confirms the first start writes "Always" and "Monday" and that the check runs. It counts boxes against an update URL that never answers, so each real check shows one retry prompt. After that it overwrites the files directly with File.WriteAllText to set "Once a week" and a day. So the start-up check's reading of the files is tested, but the other half of the loop is not: the main window's ComboBox1 (frequency) and ComboBox2 (day), which the user actually touches.

I want the test to set those controls and let the form write the files. I'll take the default NewDesign instance through Ui.Get on MyProject.Forms.NewDesign. Every control change goes through Ui.Run so it happens on the UI thread. Setting SelectedIndex or SelectedItem in code should raise the same change events a user's pick does. I still need to look at the NewDesign handlers to confirm they save on those events and toggle ComboBox2.Enabled.

The order of steps matters because of the queued answers. After the first start I switch ComboBox1 to index 1 and expect "Once a week" in the prefs file and ComboBox2 enabled. Then I set ComboBox2 to a day that is neither today nor its current selection. If I picked the current item, no change event would fire and the day file would keep its old value. That could be today, which would make the "no check" step flaky. I queue "No" and expect the box count to stay at seen + 1, since no check means no prompt. Next I select today in ComboBox2 and assert the day file now holds today's name. That check runs and uses the still-queued answer, giving seen + 2. Last I set ComboBox1 back to index 0 and assert "Always" is saved and ComboBox2 is disabled. I queue another "No" and expect seen + 3. This covers Always last rather than second, and the standalone Always step from before becomes redundant, so it goes.

Edge cases: the day names in ComboBox2.Items have to match DateTime.Now.DayOfWeek.ToString(). Otherwise selecting today would fail or write a different string, so I compare against the items cast to string. Index 0 and 1 as "Always" and "Once a week" is an assumption I'll check against the form's item list. Touching the main form's default instance could leave it in the Always state for other tests. Ending on Always matches the first-start default, which probably limits that. The existing finally block already restores Urls.VersionTester.

The test should pin down the full loop: a frequency pick writes the prefs file, and a day pick writes the day file. ComboBox2 is enabled only for weekly checks. The start-up check then honours those saved values, skipping on another day and running on today or under Always. I'll also update the class summary to say the first start and the two ComboBoxes write the files, and add System.Linq and AnimeYuGiOhCardMaker.My to the usings.